The public middle-tier types that this code relies on (exceptions, calibration, sweep, limits, IO, external source, post-processing) are now published under the AC_MiddleTierPublic namespace and no longer under VallaLioPublic. This file still imports the old namespaces, so it no longer resolves those types. It needs to build against the renamed namespace and behave exactly as before.

This file's using directives still point at VallaLioPublic and its sub-namespaces Exceptions, PostProcessing.Calibration, VNAException, IO, ExternalSrc, Limits, PostProcessing and Sweep. Now that the public library lives under AC_MiddleTierPublic, those directives point at namespaces that probably no longer exist, and every type this file takes from them fails to resolve. The fix is a straight rename of each directive to the matching AC_MiddleTierPublic namespace, keeping the same sub-namespace structure. The VallaLio.* directives for internal namespaces stay as they are, and so do the SCRIPT_INFO and SCRIPT_ID aliases.

Sibling files also turn `using VallaLioPublic.MTEnum` into `using static AC_MiddleTierPublic.MTEnum`, which suggests MTEnum is now a type and not a namespace. This file has no MTEnum import. I still need to check whether its body names anything fully qualified as VallaLioPublic.* the way a sibling file did, and update any such names too. No behavior changes, so a clean compile of the whole project is the real test.